In the state machine, a transition can fire from the wrong state and ignores its guard condition. The allowed check compares the current state against a state derived from the incoming event, not against the transition's declared source state. Transitions should fire only from their source state, and only when their condition, if any, holds for the event.

The Allowed helper builds a predicate over the event args and the current state. Today it returns true when the state equals this.GetState applied to the event cast to TTrigger. That ignores the transition it is given. It never looks at transition.SourceState or transition.Condition. So the guard depends on whatever GetState yields for the event, probably a target or mapped state, and not on where the transition is declared to start. Conditional transitions are never filtered at all.

The fix is to make the predicate use the transition itself. The state must equal transition.SourceState, and then, if transition.Condition is not null, it must return true for the event cast to TTrigger. A null condition counts as unconditional. The cast is sound because CanHandle already checks the exact trigger type. That assumes callers run CanHandle before Allowed, which I should confirm. Tests should cover three cases: a transition is rejected from any state other than its source, it is accepted from its source when there is no condition, and it is rejected when its condition returns false.